The template list test checks the large icon's colour by reading the pixel at a hard-coded spot, (40, 20), with a copy of the red threshold written inline. The new drawing tests need the same check on images of other sizes. I want one shared, size-independent way to ask whether an image is red, so every test checks it the same way.

Today the template list test pulls the large image for item "B" out of imgLarge and asserts that the pixel at (40, 20) has R above 200 and G below 50. That coordinate fits only one image size. The drawing tests also need to confirm that the pending symbol image is the template's red one. That image is asserted to be 80 by 40, and other images may differ. Copying the fixed coordinate and the thresholds into each test would spread the magic numbers around and break when sizes change.

So I'm putting an IsRed helper on Harness. It samples the centre pixel, using Width \ 2 and Height \ 2, and keeps the existing thresholds, which are loose because the images are stored in 16-bit colour. This test then asserts Harness.IsRed on the same imgLarge entry. For an 80×40 image, the centre is (40, 20), the same pixel as before, so the check is probably unchanged for this case. The other template list assertions stay as they are.